The plot fields and helpers behind the charts are badly named, and that makes the plotting code hard to follow. The list feeding the auto-pump flow chart is called plotGraphs, and its filler is AppendPressurePoint, though it holds flow values. The shared sample counter is called injectorCount, and an unused list is named for pressure. Rename these so each name says what the data really is. Plotting behaviour must stay exactly the same.

Right now the generic plotGraphs list is what SerieFlowAutoPump binds to during a "pump_auto" run. AppendPressurePoint fills it with either dataStore.averageFlow or dev.flowAverage divided by ResourceAccess.GetFloat(11), and both of those are flows. GetMaxPlotValue2 scans that same list to pick the chart scale. injectorCount is the X counter shared by the injection plot and this plot, and InitPlotLists also resets it. It adds seconds to today's midnight, so it counts samples, not injectors. pressurePlotGraphs sits next to flowPlotGraphs and rpmPlotGraphs, but its name doesn't match its use, and the auto-pump call site doesn't use it at all. Nothing here is broken. The names just send the reader the wrong way.

I'll rename the fields, not restructure them. I'll keep one shared counter rather than splitting it per plot, so the trimming conditions against GetInt(1) and GetInt(33) and the GetInt(4) step act exactly as before. The new names are autoPumpFlowPlotGraphs, pumpFlowPlotGraphs, plotSampleCount, InitAutoPumpFlowPlotList, AppendAutoPumpFlowPoint and GetMaxAutoPumpFlowPlotValue. Every reference has to move with them: the null guards, the foreach in the max scan, the ItemsSource assignment, the init methods, and probably callers in files I still need to check. I'll also update the doc comments that name the old fields. A test should check that the auto-pump series still gets the same points and trims at the same count, and that the scale choice is unchanged.